The inspect window offers no way to soulbind an item, so binding an item to its owner, or unbinding it, can't be done from the window players actually use. Items with a soulbind should show a button there that binds or unbinds them, asking first. The scene setup should also build the option picker only once.

Today the Level windows' scene setup wires the class choice and also the option picker, the UISelectorWindow with its "OptionButton" template under its UIPopulator. The notices' setup wires that same selector, because the soulbinding messages open it. So the picker is set up in two places, which probably means a second template under the same populator. I'll keep it with the notices, since soulbinding is what uses it, and drop it from the Level file. The header comment there needs to say the picker belongs to the notices now.

The inspect window gets its soulbind button wired in the notices' setup too, next to the selector it leads to. Its click handler calls TryUnbind when the item is bound and TryBind otherwise. The test should open an item with a soulbind and check the button is shown. Clicking it and answering yes should bind the item to the only class. Clicking again should unbind it, and an item without a soulbind should hide the button.